Calling BeginEdit directly on a password-masked grid cell starts the edit from the mask characters, not from the real text. Ending that edit without retyping then stores the mask and loses the value. Only the F2 path handles this correctly today. BeginEdit should behave the same way, so an untouched edit keeps the original text.

The existing test only covers F2. It presses F2 on a masked cell, ends the edit and checks that "secret" survives. A direct BeginEdit call takes a different route. In the toolkit, the property that supplies the editor's starting text currently just returns EditText, which for a masked cell is probably the masked display string. Starting an edit from there and committing it writes the mask back into Text. The F2 route evidently seeds the real text some other way.

I'll make that property return _editText when it is set and fall back to Text otherwise. That way every entry point starts from the unmasked value, and I don't have to patch each caller to pre-seed it. I'm assuming that a non-null _editText means an edit is already in progress and should win. The test extends the F2 case. After the first EndEdit it calls BeginEdit and EndEdit again and asserts that Text is still "secret". That also checks that a second edit cycle works after the first one.